The Modbus TCP reader leaks its client connection every time a Run call finishes. It also picks out slave exceptions and dropped-transport errors by matching exact English exception text. Any change in message wording, platform or locale sends those errors to the wrong branch. The connection should be released reliably, and errors should be told apart by their kind, not by their message text.

When the polling loop in Run ends, the code just resets _loop1 to true. It never closes masterTcpClient, so each stop leaves a socket open until the GC gets to it. I'll close the client there, checking for null first, because the connect attempt may have failed before a client was ever assigned. The error handling inside the loop compares ex.Message with full strings. One is the SlaveException text with "Function Code: 131" and a CRLF embedded in it. The other is a long Windows message about an aborted connection. Those matches are brittle.

Testing the exception type is the natural fix. I'll use SlaveException for the per-register branch and System.IO.IOException for the transport branch. This is wider than before. Any slave exception now marks the register and moves on. Any IOException now sets UNABLE_TO_READ_DATA_FROM_TRANSTPORT_CONNECTION. The serial reader gets the same type check. A test should force a slave exception and a dropped connection, then check which error is reported and that the client gets closed.